The window base class and the dialog class each hold their own identical copy of the logic that finds or adds a CanvasGroup and toggles interactable and raycast blocking. The copies can drift apart. Both classes should share one implementation and keep behaving exactly as they do now.

Today SetInteractable in this window class lazily resolves canvasGroup. If the cached field is null it calls GetComponent<CanvasGroup>(), and if that also returns null it adds one to cachedGameObject. It then sets both interactable and blocksRaycasts to the given flag. The dialog class carries a line-for-line copy of this.

I'll move the body into an internal static helper on Menu. It takes the GameObject, the current cached CanvasGroup and the flag, and returns the resolved group so each caller can keep its own cache field. A base class would also work, but that changes the hierarchy. A static helper keeps the existing protected SetInteractable on both sides untouched for subclasses.

One small difference is that the lookup now goes through window.GetComponent rather than the component's own GetComponent. That should be equivalent as long as cachedGameObject is this component's gameObject, which is probably true but I should confirm.

Tests should check three things. A missing CanvasGroup gets added once and is reused afterwards. An existing CanvasGroup is picked up rather than duplicated. Both flags follow the argument.